Mass posting of finance documents stops partway when one document in the batch is bad. Examples are a DocNo that has no stored row, a company with no accounting control row, or a posting date shorter than six characters. The run should instead log each document on its own and still finish. A missing document should be recorded as failed. A document with no open period or no usable date should be logged as outside the open accounting period. Valid documents should post as normal. One bad entry should not leave the rest of the batch unposted.

Today MassPosting loads each header row with database.GetData(...).FirstOrDefault() and reads dictParamHeader["PostingDate"] straight away. A DocNo with no stored row leaves dictParamHeader null, so the loop throws there. The same happens when the accounting control lookup on PTRACCCONTROL finds no row for the company: fiscal is null and fiscal["FiscalYear"] throws. A PostingDate shorter than six characters makes date.Substring(0, 6) throw, which the existing comment even admits. Any of these probably ends the whole run before the log header reaches its finished state, so later documents are never tried.

I want each of these to become an ordinary per-document outcome. For a missing row I write a "0" detail entry through SaveDetailLogPosting. Its text is built with GetMessageWithParam("000005", ...) and "Unknown document " plus the DocNo, and then I move on with continue. I do not want a catch around the whole loop, because that would still lose the per-document status. For the control row I use null-conditional reads. A company without a row then yields null year, period and status, and the comparison simply fails, so the existing "outside the open period" branch logs it. Adding date.Length < 6 to that same condition sends short dates down the same path. This is better than a separate branch with its own wording, and it matches the rule that the period check runs first. The comments about short dates and missing control rows need rewording to match.

Separately, the single-document save path converts the action and then calls SaveTableDoc with false, false, which throws away the forceAction and simulate it was given. Passing the real values through is the honest behaviour, and the comment describing the override goes. I still need to check that callers relying on the old forced-false values are fine with this.

The test should build one batch that covers every case. It should include a DocNo never inserted and a JV whose detail line has a non-numeric AmountDebet. It should also include a JW document, which has no item table. Finally it should include one document under a company with no control row and one with an empty PostingDate. The checks run against the detail log of the latest header with Status 'Finish'. The missing document gets the exact "Unknown document" message, and the bad amount gets a failure prefix. The good document gets "1:" and the two period cases get the identical status-2 message. The test should also confirm that the bad document keeps DocStatus 2 while the good one moves to 9.